Reading the passport from the last flash sector only works on Windows. On a case-sensitive file system the sector file is not found and the read returns null. It should find the file on any platform without relying on Windows ignoring case.

Right now the passport read builds its expected path with a hard-coded "Sect" prefix plus the sector number, Sectors_flash - 1. It then calls CreateFilesFromSectors for that one sector and checks that the path exists and has content. The comment admits that "Sect" and "SECT" name the same file only because Windows ignores case. So the file that CreateFilesFromSectors writes probably uses an upper-case prefix. On a case-sensitive file system, File.Exists fails and the method returns null even when the dump succeeded.

I would rather not lower-case or upper-case the literal by hand. I also don't want to scan the directory with a case-insensitive match. Instead I build the name from cSECT, the same prefix the writer should use, so the two names cannot drift apart again. I still need to check that CreateFilesFromSectors, and any other place that builds sector file names, really uses cSECT. The "{0:000#}" number format stays as it is. A test should dump the last sector to a temp directory and confirm that the path built here matches, in exact case, the file that CreateFilesFromSectors creates.